The command runner for scripted UI input finds the on-screen widget twice, once for "click" and once for "slide". Each place has its own copy of the same long query over the active objects. Any future command that acts on another kind of widget would need a third copy. I want a single shared way to find an enabled widget of a given type by its object's name, and both commands should behave exactly as they do today.

Right now `Command` handles "click" and "slide" with the same chain: take `Engine.ActiveObjects()`, flatten each object's `GetComponents<Button>()` or `GetComponents<Slider>()`, and keep the first whose `name` matches and whose `enabled` is true. Only the component type and the name source differ, `rest` for click and `w[1]` for slide. The duplication is small, but it is what a new widget command would copy, and a fix to the matching rule (say, how disabled components are treated) would have to be made in every copy.

I'll add a small generic static helper beside `Number`, constrained to `Behaviour` because that is where `enabled` lives. Both Button and Slider probably derive from it, but I should check. The two call sites then shrink to one line each. Their null checks, the `interactable` check for buttons and their error messages stay the same, because those differ per command and belong at the call site. Behaviour must not change: the order of the search, first match wins, and disabled components are skipped. A test should click an enabled button, try a missing name and a disabled button, and set a slider by name, checking that the same messages come back as before.